Several unit and property conversions in the DOCX import give wrong layout. On machines whose locale uses a comma as the decimal separator, measurements such as "1.5in" or "12.5pt" are misread, so sizes come out many times too large or the parse fails. Dotted borders are drawn as dashed. Table widths given in twentieths of a point are treated as automatic, while percentage widths are scaled as if they were twips. Compound colour values such as a colour name followed by extra tokens are not resolved to a colour. Rendering should match the document on every locale.

The measurement helpers in this partial Module1 class parse numeric text with Convert.ToDouble and no format provider. That uses the current thread culture, but OOXML and VML always write decimals with a period. Under a culture like German, "1.5" is not read as one and a half, so every suffix branch (cm, mm, in, pt, pc, px, emu, and the plain fallbacks) gives the wrong value. The single-value converter near the top of the section has the same call before it rounds with Convert.ToInt32. I want every one of these calls to pass CultureInfo.InvariantCulture. That is the narrowest fix. Setting the thread culture globally would also affect UI formatting and any other code that depends on the user's locale. I probably need the System.Globalization using directive in this file, which I still need to check.

The border mapping compares the string against "dotted" but returns BorderValues.Dashed, which is a plain copy slip. It should return BorderValues.Dotted. I should check the neighbouring branches, such as "dashDotStroked", for the same kind of slip while I'm there.

TablePrWidthToDXUnitAuto multiplies the value by widthScaleFactor and pageDPI and divides by 1440.0. That formula converts twips to device units, yet it runs only when the type is TableWidthValues.Pct. Percentage widths are in fiftieths of a percent, so converting them as twips is meaningless, and real dxa widths currently fall through to 0. Switching the condition to TableWidthValues.Dxa makes the formula apply to the unit it was written for. Pct, Auto and Nil will then return 0, which callers probably already treat as auto. Whether pct needs its own handling relative to the available width is a separate question, and I won't add it here.

In the colour helper, the branch that takes colorValue.Split on a space and keeps the first token passes that token to WORD_LONG. This is the form where a colour is followed by a modifier in brackets. The token is a colour name, not a number, so it should go to GetNamedColor, as the name-based lookup elsewhere presumably does. I should confirm that GetNamedColor returns the same type the enclosing method returns, and decide what happens for unknown names.

Other parts of the module are being aligned at the same time. Twip-based spacing uses DXFromTWips and EMU extents use DXFromEMU. Tab stops use DXFromEU with CIntFromExtantion. Cell vertical alignment now tests TableVerticalAlignmentValues.Bottom instead of Both, and several helpers get clearer names. Nothing in this file's public surface changes name, so callers here are unaffected. I should still build the whole project to catch any reference to a helper under its old name.

Tests should run the measurement parser with the thread culture set to one that uses a comma as the decimal separator. Inputs like "1.5in", "2.54cm" and "12pt" should give the same device values as under the invariant culture. A "dotted" border string should map to Dotted. A dxa width of 1440 with a scale factor of 1 should equal pageDPI, and a pct width should yield 0. A colour value with a trailing bracketed token should resolve to the named colour. Empty or malformed numeric text still throws from Convert.ToDouble, as it did before, and I won't change that here.